Two bugs in slot jackpot and FTUE handling. First, computing the progressive jackpot scale reorders the jackpot event's MinBets list, so each min bet stops lining up with its machine by position, and later lookups pair machines with the wrong minimums. Second, the FTUE line pick never draws the last qualifying line, and it throws when no payout qualifies. The scale must leave the event's data untouched, and the FTUE pick must be fair and must never crash.

When computing the multiplier, the code calls jackpotEvent.MinBets.Sort() so it can read MinBets[0] as the smallest. That sort mutates shared event data in place. Its own comment admits that MinBets[i] no longer lines up with Machines[i] afterward, so any code that later pairs them by index gets wrong values. Taking the minimum with Min() gives the same number for the threshold check and for the truncating division, BetAmount / minBet, and leaves the list order alone. I could sort a copy instead, but Min() is simpler and has no side effects. The null guard stays. An empty non-null list would make Min() throw, and it would also have thrown before at MinBets[0], so that behaviour does not change.

The FTUE selection calls UnityEngine.Random.Range(0, lines.Count - 1). The integer overload has an exclusive upper bound, so the last line is never picked. When lines is empty, the later lines[randomNumber] throws. I'll restrict the pick to lines whose Length is 1 or equals the current machine's SlotConfig.ReelCount. I'll draw over the full candidate count and map back to the original index, and return early with the stops untouched when there are no candidates. Tests should check three things: MinBets order is unchanged after scaling, every qualifying candidate can be picked (including the last), and empty or all-filtered input returns without throwing. The early return probably needs a look at the callers, to confirm that leaving the stops as they are is acceptable there.